The three property validators in this namespace, for read-ahead close policy, receive CCSID and receive conversion, are cluttered with explicit casts that C# does not need. Every trace argument is cast to object or Throwable, the HashMap is cast to Map, boxed Integers are cast to object, and the validator's own field is reached through this. This noise makes the validation logic hard to read and review, and the neighbouring classes are being tidied the same way. The wanted outcome is the same validators with the same behaviour, the same trace calls and the same exceptions, without the redundant casts.

Each validator's validate(Object,Object) follows the same pattern. It traces entry with an object array holding a and b. If a is not a Long or an Integer, it tries to turn a string into an Integer and returns false on NumberFormatException after a catchBlock and exit trace. It then checks the numeric range. On failure it builds a HashMap with XMSC_INSERT_PROPERTY and XMSC_INSERT_VALUE, creates JMSCMQ0004 through NLSServices.createException, traces throwing and throws. Throughout, values that are already of the target type are wrapped in casts: (object)a inside an object[] initializer, (object)new Integer(...) assigned to an object variable, (Throwable) on a NumberFormatException or JMSException passed to Trace.catchBlock and Trace.throwing, (Map) on a HashMap, and (object)this.applicablePropertyName in put.

None of these casts changes which overload is chosen or what gets stored. They are all upcasts to a base type or an interface the value already satisfies, so the compiler applies them implicitly. My plan is to drop them and keep every call, argument order, trace id number (the 1 and 2 suffixes on catchBlock, throwing and exit) and message key as it is. I also replace this.applicablePropertyName with the bare field name, since nothing in these methods shadows it.

I keep the casts that do work. (string)a before new Integer is a real downcast from object and has to stay. (JMSException) on the result of createException stays too, because createException probably returns a broader exception type, and removing that cast would break the throw or the assignment. The other files in this cleanup keep the same kind of cast, which supports that. I am not touching the logic either: the Long/Integer checks, the num < 0 rule for CCSID, and the num != 1 && num != 2 rule for conversion all stay unchanged.

The main thing to check is overload resolution. If Trace.catchBlock or Trace.throwing had overloads taking object as well as Throwable, removing (Throwable) could pick a different one. A NumberFormatException or JMSException binds to the most specific applicable parameter, so the Throwable overload still wins. For HashMap.put the parameters are object, so nothing shifts. For createException, passing HashMap where Map was cast should resolve the same way, because HashMap implements Map. If there were another overload taking HashMap, it would now be chosen, so I should glance at NLSServices to confirm there is only one. One of the sibling files already passes a HashMap variable to createException without a cast, which suggests that call resolves fine.

The sibling files (WMQPropertyContext, the message formatter and MQMessageProducer) get the same treatment, and further files probably do as well. Each one needs the same care around overloads and real downcasts, especially null arguments such as base(null) and createException("JMSCMQ0008", null). There, dropping a typed-null cast could make the call ambiguous if more than one overload accepts a reference type, so each of those calls needs to be checked.

A test should show that behaviour is unchanged. Valid Integer and Long inputs return true, or pass the cross-property check where one applies. Non-numeric strings return false without throwing. Out-of-range values, such as a negative CCSID or a conversion value other than 1 or 2, throw a JMSException for JMSCMQ0004 whose inserts carry the property name and the value as a string. With tracing on, the same entry, catchBlock, throwing and exit records appear as before. A clean build with no new ambiguity errors is the other main check.